Installing to a USB target folder that doesn't exist yet fails. Checking whether a folder is usable can also overwrite and delete a user's own "test.txt" file there. Installing should create the folder, and the check should leave existing user files untouched.

Today the install writes its archive straight into the target directory with Package.Open on a combined path, so the call fails when the folder isn't there yet. The private CanUseDirectory overload probes writability by creating a file named "test.txt" in the directory. If a user already keeps a file by that name, the probe clobbers it. The fix in the model is to create the target directory before opening the package. The probe should also use a random file name from Path.GetRandomFileName instead of the fixed name, so it can't collide with anything the user has.

The test I'm adding in the console tests pins both down. It calls InstallToDirectory on a subfolder under the temp folder that doesn't exist yet and asserts success. Then it writes "mine" into test.txt there, asserts CanUseDirectory returns Yes, and asserts the file still reads "mine".